The same file spelled with "/" instead of "\" gets a different database key. It is then stored or looked up as a second file, or not found at all, even though the file system treats both separators alike. Both spellings of a path should give one and the same key.

Checksum removes the member name, lower-cases the base path and hashes it with MD5. It then appends the "!member" suffix, lower-cased, so that Checksum(file) & "%" matches the file and all its members. Case is already folded, but the separator is not. "C:/a/b.ipt" and "C:\a\b.ipt" hash differently, although Windows opens the same file for both. Paths built by joining parts use "\", while paths coming in from elsewhere may use "/".

I will replace "/" with "\" on the base before hashing. The base is what names the file, so this is enough. I leave the member suffix alone: it is not a path, and changing it could break the prefix match. I won't touch RemoveMemberName.

Keys already stored for "/" paths will no longer match, which probably needs a look. A test should check that the forward-slash and backslash spellings give the same checksum, including mixed separators and a member suffix.